The map rendering code in the charting library does not line up with the Map class it draws. It reads the layer array, the line draw style, the mouse-over item and the draw-optimization setting under names and enum types that Map does not seem to use, so the renderer probably does not build. The mouse-over highlight and blink also key off something other than the item the pointer is actually over. The map should draw its layers in priority order, hide river and road lines when their style is turned off, and highlight or blink the hovered region.

The renderer walks the map's layers in three stages. First it collects the priority of every non-null layer. Then, in passes, it places every layer that sits at the current minimum priority. After that it draws each visible layer, choosing fill and line visibility by layer type. All of this reads from `map.m_LayersCollection`. River and road lines are shown unless `m_lineDrawStyle` equals `Map.DrawStyle.None`. Region fill, the rbiww highlight fill, the outline colour swap and the blink counter rbixa all compare against `map.SelectedItem`. The early check for whether the intensity series can skip map drawing compares `m_drawOptimization` against `Map.OptimizationMode.None`.

The cause is a naming mismatch between this file and Map. I expect Map keeps its layers in `m_aLayers`, tracks the hovered region in `m_mouseOverItem`, and types the optimization field as `RenderingOptimization`. I also expect its draw-style enum calls the "don't draw" value `Off`, not `None`. I'll confirm each of these against Map's declarations before editing. The blink and highlight code also talks about a "selected" item, but its conditions are all about mouse-over. They combine `m_mouseOverHighLight` with the `mouseOverEvent` flag, so the field Map updates on hover is the one to compare against. A separate public selection property is the wrong thing to compare.

I could add compatibility members to Map under the old names. That would leave two names for one piece of state, and the hover item could drift away from a selection property. Pointing the renderer at Map's real fields is smaller and keeps a single source of truth. So I'll rename the references in place. The control flow stays as it is: the priority-pass loop, the null and visibility skips, and the per-type switch.

A few edge cases matter. The layer array can hold null slots, and both the priority collection and the drawing loop must keep skipping them. The second pass in the priority loop still iterates over the full array length. The fill condition still lets a hovered region fill even when its layer has no fill. The highlight fill still needs all three conditions: the region is the hovered one, highlighting is not `Highlight.None`, and this is a mouse-over draw. Blink counting still needs `Highlight.Blink` and a non-null hover item. For river and road layers, every draw style except `Off` keeps the line visible. I'll check that the enum has no other "hidden" value that should also hide the line.

Other code changes along with this. The ViewXY and LightningChart call sites move to descriptive names, such as `MeasureXAxes`, `MeasureYAxes`, `ReleaseDrawResources` and `UpdateHintText`, and image layers now sort by `m_iZIndex`. These have to land together or the build stays broken. I should also search the rest of the project for any remaining `m_LayersCollection`, `SelectedItem` on Map, `DrawStyle.None` or `OptimizationMode` references.

For tests, I want a map with layers at mixed and equal priorities plus a null slot, to pin down that the draw order is ascending priority and that the null slot is skipped. A road layer and a river layer with draw style `Off` should draw no line, and with any other style they should draw one. Hovering a region with highlighting on should fill it with rbiww only in a mouse-over draw, and should swap in the outline colour from the layer options. With `Highlight.Blink` and a hovered item, rbixa should advance each frame. With no hovered item it should not. Finally, the map-off or optimization-not-`None` branch should still be the one that handles intensity-series ordering.